TrackerSettings cannot be created or configured from C#. The binding offers only a protected handle-taking constructor, and AutoTracking can be read but not assigned, even though the Java class has a default constructor and a writable autoTracking field. Managed code, including the Settings singleton fallback, needs to create a TrackerSettings with its own auto-tracking settings attached, the same way Java code can.

Today TrackerSettings has only the protected (IntPtr, JniHandleOwnership) constructor, which wraps an existing Java object. The AutoTracking property has only a getter. It reads the "autoTracking" field through _members.InstanceFields.GetObjectValue and wraps the result with GetObject, taking over the local reference. So nothing in managed code can create a fresh instance or replace the field. The Settings getInstance fallback now builds a Tracker with an object initializer, TrackerSettings with AutoTracking set to a new AutoTrackingSettings, and that will not compile until both members exist. AutoTrackingSettings needs the same public no-argument constructor.

I'll add a public constructor registered as ".ctor" "()V", following the usual activation pattern. If a handle is already set, as it is when a subclass is activated from Java, it returns early. Otherwise it calls StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. The setter uses the same field id as the getter. It converts the value with JNIEnv.ToLocalJniHandle, writes it with InstanceFields.SetValue, and deletes the local reference in a finally block. A null value becomes IntPtr.Zero, so the Java field is cleared. I'm not keeping the value in a managed backing field, because that would drift from what Java reads. Tests should check that a new TrackerSettings has a non-zero handle, that assigning AutoTracking and reading it back gives the same peer, and that assigning null reads back as null.